The document aggregator class in the Iveonik.Hubble namespace has several misspelled or cryptic names that make it harder to read and maintain. Two private methods have typos ("Enteties", "Additiona"). Several locals and a parameter have opaque abbreviations such as fraq, lstText, li and ic. These should get correctly spelled, descriptive names so readers can follow keyword extraction, text processing and category building without decoding shorthand. Behaviour must stay exactly the same: same keywords, weights, digest settings and category paths. Only readability improves, and no public surface changes.

This class gathers keywords and categories for a document. GetEntetiesFromFileName builds a list of strings from a MetaInformation. One method calls it and gives each entity a weight held in forOneEnt. AddAdditionaKeywords also calls it when the first document has fewer entities than QueryParams.KeywordsNumber. Another method adds caller-supplied keywords, each with a fixed weight of 0.5 held in a local called fraq. The text-processing method wraps the input in a single PlaneTextSegment inside a list called lstText and passes it to SingleProcessor.ProcessText. Classification copies result.WeightedCategories into a list called li, sorts it with WeightedCategoryComparerDes, takes the top category and hands it to FillCategoriesList. That method walks up through a parameter named ic.

Nothing here is functionally broken. The problem is naming. "Enteties" and "Additiona" are misspellings that turn up whenever someone searches for these methods. "fraq" suggests a fraction, but the value is passed to CreateEntity as the entity's weight. "lstText" uses Hungarian-style shorthand and hides that the list holds text segments. "li" and "ic" carry no meaning at all. I want each name to say what the thing is: GetEntitiesFromFileName, AddAdditionalKeywords, weight, textSegments, weightedCategories and category.

I could also rename forOneEnt, the FullName parameter (whose Pascal case is odd for a parameter), and cat. I am leaving them alone to keep the change narrow and focused on the clearest typos and abbreviations; they can be handled separately. I am also not turning the fixed 0.5 into a shared constant. That would be a structural change rather than a rename, and the two forOneEnt sites may be meant to diverge.

Both methods are private, so their callers should all be in this class. I see two call sites for GetEntitiesFromFileName, one in the metadata method and one in AddAdditionalKeywords, and a single call site for AddAdditionalKeywords. I still need to grep the project for the old names in case anything reaches them by reflection or string lookup. That is unlikely, but it is cheap to rule out. Every local and parameter rename is local to its method scope. Inside FillCategoriesList, the recursive call must now pass category.Owner, and the null checks on Owner and Owner.Owner must refer to the renamed parameter. Missing any occurrence would be a compile error rather than a silent change, so the compiler catches most mistakes. The one real risk is shadowing: a new local name could collide with a field or another local in the same scope. Fields use the underscore prefix (_document, _categories, _metaInformation), so weight, textSegments, weightedCategories and category should not clash. I will still check that no other local in those methods already uses these names.

Edge cases carry over unchanged. The `Documents.Count > 0` guards are untouched, and so is the `WeightedCategories.Count > 0` check that protects indexing element zero. The recursion still stops when a category has no grandparent owner and then adds the accumulated path to _categories.

Since behaviour should be identical, tests should pin down outputs rather than names. I want a check that supplied keywords become entities with weight 0.5 on the first document. Another should confirm that the shortfall against KeywordsNumber is filled from file-name entities. A third should show that a nested category produces the backslash-joined caption path starting below the root. If such tests pass before and after the rename, the refactor is confirmed to be purely cosmetic.